The Update method in RemarkText sets the text's pixel offset through a cluttered sequence of throwaway locals and chained assignments whose results are never read. That makes simple layout code hard to read. It should say plainly what it sets, and on-screen placement must not change.

Today Update sets the font size to Screen.width / 15. It computes Screen.width / 5 into an int local, copies guiText.pixelOffset, sets x, and writes the copy back through a chained assignment into a Vector2 called vector, which is never read. The y offset goes through the same pattern with Screen.height / 18 and vector2. The extra locals add nothing. Vector2 is a struct, so the copy, modify and write-back steps are still needed, but the value can be assigned directly.

I keep the two separate read-modify-write blocks and their order rather than merging them into one assignment. That keeps the behaviour obviously identical. Integer division still happens before the value widens to float, so the numbers stay the same. The TimeAfterEnteringScene branch that follows is not touched. The sibling UI scripts carry the same pattern and get the same tidy-up. A check at a fixed resolution should confirm that the font size and the x and y offsets are unchanged.